The receivables print screen still reaches its shared helpers (the grid tick colours, the popup window setup, and the button hover and enable look) through the BelmeRix name. Other screens are moving to the single GARLADOR.ClsGeneral helper class. This screen should use that same class, so that ticked and unticked rows, the patient-remark popup and the Print Summary button look and behave the same as everywhere else. It should also keep working when the old helper names are retired. What the user sees should not change.

The receivables print grid handles ticking in several places. When a row's "select" box is toggled, it paints the Select and SNo cells with GridSNoColor or GridSNoEmptyColor and, when ticked, sets SNo's selection fore colour to black. A separate loop repaints every row, using SelectionBackColor for ticked rows when one branch applies and BackColor otherwise. A click on a row with a remark opens BelmeRix.PopUp.PatientRemark after passing the form through MDIFormSetting. The Print Summary button's MouseEnter and MouseLeave call MouseHoverSelect and EnabledButton. All of these go through BelmeRix.ClsGeneral.

The problem is that the helper is spread over several names. This file uses BelmeRix.ClsGeneral. Other screens use GARLADOR.BLL.ClsGeneral, and the project's own GARLADOR.ClsGeneral held only the text encode and decode routines. GARLADOR.ClsGeneral is now being turned into a non-static partial class that carries the shared colours, theme, form settings and grid helpers. Its comment says it is not static so that the other names screens use can derive from it. The old names are therefore probably thin layers over the real one. Going through them keeps an extra dependency alive and hides which definition actually runs.

I could leave these calls as they are. If BelmeRix.ClsGeneral derives from GARLADOR.ClsGeneral, static members reached through the derived name still resolve. But that ties this screen to the old name staying around, and it is inconsistent with the other screens being switched in the same pass. Adding a using alias would also work, but it would hide the change rather than make it. The simplest and clearest fix is to name GARLADOR.ClsGeneral directly at every call site. The file already lives in the GARLADOR.Account_Receivables namespace, so no extra import is needed.

I need to check that the members this file uses exist on GARLADOR.ClsGeneral with matching signatures. GridSNoColor and GridSNoEmptyColor are there as static Colors, LightSkyBlue and White. MDIFormSetting(Form), EnabledButton(Button[], bool) and MouseHoverSelect(Button) still need a look in the rest of that class. If the old helper used different colour values, the grid's appearance would shift, so I should compare those values too. The remark popup itself stays BelmeRix.PopUp.PatientRemark. Only the settings call before ShowDialog moves. I am not changing which style property each branch sets, because this is purely a rename of where the helpers come from.

Other screens under BelmeRix.RxProcess and BelmeRix.RxBilling are getting the same treatment, moving from GARLADOR.BLL.ClsGeneral. Any remaining references to the old names elsewhere in the project need to be found and switched before those names can be removed. I would search for BelmeRix.ClsGeneral and GARLADOR.BLL.ClsGeneral across the solution after this file is done.

A test should pin down four behaviours. Toggling a row's select box paints both Select and SNo with GridSNoColor, and toggling it back paints them with GridSNoEmptyColor. The repaint loop gives the same colours on ticked and unticked rows. Clicking a row with a remark still opens the remark popup, set up as an MDI-style dialog. Hovering over and leaving the Print Summary button still changes its look and keeps its enabled state. Above all, the project should build with this screen depending only on GARLADOR.ClsGeneral for these helpers.